The comment on SuggestionsFor is hard to read ("once the last run, over, was for it"), and the state updates in the request's finally block are misindented, so they look as if they sit outside the lock. Both should read plainly, with no change in behaviour.

When a request ends, the finally block takes this.Lock and then moves NextPhrase into Phrase, clears NextPhrase and sets NextAssetTermRefs to null. The code comment there says SuggestionsFor reads the answer together with its phrase, which is why the hand-over happens under the lock. But those three statements are indented at the same level as the lock line. A reader could think they run outside the lock and decide the race is real. I only re-indent them inside the braces. I don't restructure anything, because the locking is already correct.

The doc comment on SuggestionsFor is trying to say three things: it returns suggestions only when no run is under way and the last run was for the given phrase, it returns an empty result when that run failed, and it returns null in every other case. I'll say exactly that and keep the pointer to SuggestionsAvailable for what the user should see. I still need to read the body of SuggestionsFor to confirm the wording matches what it actually checks. Since nothing changes at runtime, no new test is needed. Any existing test should still pass as it is.